The CRUD classes expose their read methods as RetreiveAll and RetreiveItem, a misspelling that every caller and test has to copy. The public read methods should be spelled RetrieveAll and RetrieveItem on every CRUD type: accounts, journal entries, fiscal years, the generic register CRUD, and the rest. This makes the API read correctly and be easier to find.

Today the shared generic CRUD base, AccountCRUD, JournalEntryCRUD and the fiscal year CRUD all declare RetreiveAll and RetreiveItem. Other code calls them under that name. JournalEntryCRUD's AddAttachedFile calls RetreiveItem internally. The tests call it on companies, cost units, currencies, customers, projects, suppliers, journal entries, payment info and accounts. The typo is in the declarations themselves, so I want a straight rename with no behaviour change. I am not adding correctly spelled aliases beside the old names. Keeping both would double the surface, and the old spelling would linger.

Because the methods are public, every call site has to move in the same step, or the build breaks. That covers internal calls like AddAttachedFile, all the test files, and probably any UI or service code that reads registers. I'll search the whole project for "Retreive" so nothing is missed, including comments. The existing tests already cover the key behaviour: sorted ids, ItemNotFoundException naming the missing id, and BusinessLogicException when there is no company or fiscal year. They only need the new spelling, and they should pass unchanged otherwise.